In BCAchievements, the method IsMechanicalAchievReady compares each global counter (tickets, bribes, arrests) against its tier thresholds. The local variable holding that counter is named as if it were a difference, but it is really a running count. This misleads anyone reading or extending the achievement checks, for example into thinking a subtraction happens somewhere. The local should be named for what it holds, so the method reads as "count meets threshold." Behaviour must not change: every tier should unlock exactly as it does today.

IsMechanicalAchievReady declares one int local, diff. Each branch for the ticket, bribe and robber tiers reads a counter from Globals.GetGlobals ("achv_ticket", "achv_bribe" or "achv_arrest") into diff. It then returns true if diff is greater than or equal to the matching entry in ticketThresholds, bribeThresholds or arrestThresholds, at index 0, 1 or 2. Nothing in these branches subtracts anything. The value is simply the stored total, and the comment about achv_ticket at 120 meeting tiers 1 and 2 already treats it as a count. The name diff is simply wrong, and it invites a misreading.

I'm renaming the local to count and updating every assignment and comparison in all nine branches, with nothing else touched. I considered folding the repeated branches into a lookup from type to global key and threshold array. That would remove the duplication, but it also reshapes control flow in a method that decides unlocks. A pure rename carries no behavioural risk, and a restructure can come separately if wanted.

Edge cases are limited to making sure nothing slips during the rename. Every branch must still read the same global key and the same threshold index. The comparison must stay >= and not become >, so a count exactly equal to a threshold still unlocks. Because the variable is declared once at the top and reassigned in each branch, a single missed occurrence would either fail to compile or leave a stale reference. I'll rename every use consistently within the method. Any branches past the robber tiers probably use the same local, and I need to check them too. The name is local to the method, so no other file needs changes.

The existing behaviour is what a test should pin down. For each of the three counters, set the global to just below, exactly at, and above each threshold, and assert that IsMechanicalAchievReady returns false, true and true for the corresponding tier. That should hold before and after the rename.